The shared network damage helper cannot currently be told, per call, whether a hit should get an alternative treatment; every caller is handled the same way. Callers should be able to state this explicitly at each hit. The existing cut, burn, delayed burn tick and blast hits in this ability must keep exactly their present behaviour, so nothing changes in play for them.

Right now the hit routine switches on `kind`. A Cut deals `IwCut` times `amp` and applies a 0.6 status if the target was not blocking. A Burn deals `IwBurn` times `amp` and, if not blocked, schedules tick damage through `SbLater.After` at 0.5 × k intervals. Each tick checks that the target is still an enemy and the owner is alive, then hits with `Vector2.up`. The default blast deals `IwBoom` times `amp` and, if not blocked, knocks the target with a force clamped between 0 and 40. All of these go through `SbNet.Damage` with four arguments.

I am giving `SbNet.Damage` a fifth boolean. Every call passes it explicitly, and none of these hits wants the new handling, so each passes false. I prefer an explicit argument to a default value. With a default, old call sites would compile silently and nobody would have to decide. Making it explicit forces each site across the section to be looked at: the claw, the haul, the blast and the burst need the same treatment. The burn ticks are easy to miss because they run inside a deferred delegate, but they have to pass the same value as the initial hit. Tests should show that damage amounts, the blocked and unblocked status and knockback, and the tick damage all stay as they are now. Other helpers such as `SbNeedleOrb.Volley` and `StandSpirit.Play` also take new arguments in this pass, and their callers probably need checking too.